Several UI tests in this file each drive FormTaskQuery the same way to query tasks by 发起人. They type the starter's name into the teText editor, tick the 发起人 checkbox, and click btnQuery. Those three steps are copied word for word in at least three tests. If the form's search controls change, every copy has to be found and fixed by hand, and it is easy to miss one. Please fold this repeated step into one place so each test just says "query by this starter". The tests should keep exactly the same behaviour.

Right now three tests open a FormTaskQuery, call Show, and then run the same three statements. They set Find<UltraTextEditor>(frm, "teText").Text to a starter name, find the CheckBox whose Text is "发起人" among All(frm) and check it, and call PerformClick on the btnQuery button. The only difference between them is where the name comes from. One test passes its _starterName parameter, and the other two pass starter.GetPropVal("name"). That is a plain case of copied code, and the copies can drift apart.

I'll add a small static helper beside the other helpers in the class. It takes the form and the name and does those three steps in the same order. Each call site then becomes a single call. I'm keeping it to exactly the query action. TestUi.Pump() stays at the call sites, because the test that reads Titles() right after the query doesn't pump at that point, and the other two do. If I moved the pump into the helper, that test's timing would change. I'm also leaving the grid reading in each test, because each test reads the grids in a different way. A larger helper that both queries and returns rows would couple tests that want different things.

The edge cases stay as they are today. If no checkbox has the text "发起人", First still throws. The same thing happens if Find can't locate teText or btnQuery. The helper's first parameter is FormTaskQuery, so it can only be used with that form. That's intended, since the control names belong to that form.

There is nothing else to change. Find and All are already used by these tests from the same class, so the helper can use them too. I should check that no other test in the project has this sequence, because it would be worth switching over as well. No new test is needed. The three existing tests already cover the helper, and they should pass unchanged. The thing to confirm is that the todo and finish lists each test reads are still filled by the starter query.